When a DOCX paragraph wraps onto more than one line, the per-line data for the appended lines comes out wrong. The existing line's bookkeeping is done only after the new line has been attached and its start offset already computed. Both line-building paths should finish the current line before starting the next, so that each line's start index and stored properties match the text it holds.

In both og and oh, the else branch handles a paragraph that already has lines. It reads lineNum from docxInfo.docxPrgLinePr.last. It then attaches a fresh DocxPrgLinePr, moves last onto it, and sets firstCharIndex to nextIndex + charIndex. Only after all that does it call ny on the list. Whatever ny does, it does it while last already points at the new, empty line. And firstCharIndex has already been computed from a nextIndex that ny has not yet touched. I need to confirm what ny reads and writes. It probably closes out the current last line and advances nextIndex, in which case the new line starts at a stale offset and the closing work lands on the wrong node.

The fix is to call ny first in both functions, before lineNum is read and before the new node is attached. I prefer this to reworking ny to take the previous node, because ny works on the whole list and the order is simply wrong. One thing to check is whether ny changes last.lineNum, since lineNum will now be read after it. The first-line branch stays as it is. A test should wrap one paragraph over three lines and assert each line's firstCharIndex, for both the og and oh paths.